Two parts of the local co-op menus misbehave. On the local mode menu, clicking the last entry should take the player back to the main menu, with the scene-change cover shown first as it is for other scene changes. That does not happen reliably today. Separately, a co-op seat can be filled with a joined player before the seat has run its first frame. When that happens it should still show the player's avatar and the change-face key hint, not come up empty or break. Both are visible flow breaks in local play, and they need regression coverage.

The menu case is simple to state. `UI_LocalPVPMenu` holds a `menu_list` of entries, and `OnMenuClick` is given an index. In the setup I care about there are three entries, and the last one, index 2, means "back". The expected result is that the system reports `IsSceneCover`. The cover comes from a `SceneChange` on "SceneChangeAnim" under "Forward_Canvas" in the UI root. That is probably how every scene change in the game fades out, so the back entry should go through the same path and not jump some other way. I still need to check what the handler does for that index today and whether it reaches the cover at all.

The seat case depends on timing. `UI_ShowJoinedPlayer.ShowPlayer` can be called by whatever reacts to a player joining, and that can happen in the same frame the seat is instantiated, before its `Start`. If the seat sets things up in `Start`, `ShowPlayer` meets unset state. The things it probably sets up are its name text, the `KeySpriteUI` under the change-face tips, and the key lookups from `InputMapping`. With unset state it either throws or skips spawning the avatar. My preferred fix is to make `ShowPlayer` safe on its own: it should make sure the seat is set up when it is called, rather than counting on callers to wait a frame. Delaying the caller would only hide the ordering problem, and it would make the join feel slower.

Edge cases matter here. Setup must run only once, whether `Start` comes first or `ShowPlayer` does. Filling the seat twice must not stack two avatars under `player_parent`. The key hint needs `InputMapping`'s keyboard and joystick lists to be ready. In a test those lists are set through reflection: every `InControl.Key`, with a `KeyBoardInfo` named after each key, and empty joystick lists.

For the tests, the menu test builds the PVPMenu node with three entries, each having a "selected" child, plus the name and intro texts and the cover under the UI root. It runs two frames, clicks index 2, and asserts the scene cover is on. The seat test prepares the mapping and runs two frames before the seat exists, so the seat itself never gets a frame. It builds the seat with its name text, join and face tips (each with "tips_3"), the "key_image_1" `KeySpriteUI` with its "key_name", and an avatar prefab carrying `Animator` and `HumanAppearance`. It then calls `ShowPlayer(7, true)`. The assertions are that `player_parent` has exactly one child and that the child carries `HumanAppearance`. Exactly one child also guards against duplicate spawns.

Nearby, the online tests gain a PVP match fixture. Their teardown now ends the game through `EndGame(pvpSystem)` instead of resetting the engine loop and deleting the persistent data folder directly. I'll check that this still leaves shared state clean for these co-op tests, which run with the same singletons.